The success panel's coin burst always credits 200 coins: 20 coins fly and each adds 10, whatever the actual reward is. A player earning any other amount gets the wrong number of coins added to their balance. The burst should credit exactly the reward, never more and never less, including small rewards of under 20 and rewards that don't split evenly. While in this area: the flying coins currently take their x position as their target z depth. They should keep their own depth.

The burst coroutine sets goldGoCount to 20 and goldAddTimes to 10, overriding the field defaults. Each AddGold coroutine then credits goldAddTimes through DataManager.Instance.ChangeCoinsCount when its coin lands. The `coins` amount the burst is meant to pay is never used for the credit, so every burst adds 20 × 10. The scatter tween also builds its target from localPosition.x as the z component. It looks like a copy slip. The same slip appears in UIPrestigeSuccessfull, UIIdleCash and UICollectSuccessful, which share this scatter code, so I'll use localPosition.z in all of them.

I want the animation to stay roughly the same, with up to 20 coins, while the credits sum exactly to `coins`. So goldGoCount becomes Mathf.Min(coins, 20), and the per-coin amount becomes integer `coins / goldGoCount`, with the divisor clamped to at least 1. Integer division drops the remainder, so one coin has to carry it. I'll give the first coin `goldAddTimes + coins % goldGoCount`. Because the amount differs per coin, AddGold can't keep reading the shared goldAddTimes field. It needs the amount passed in as a parameter. I considered crediting the full sum once when the last coin lands. I'm not doing that, because the panel deliberately credits per coin as each lands, so the balance ticks up with the visuals.

Edge cases. With zero coins, goldGoCount is 0, the clamp avoids dividing by zero, and the launch loop doesn't run, so the modulo is never evaluated. Under 20 coins, each flight adds 1 and there is no remainder. At exactly 200, it's 20 flights of 10, as before. I'm assuming `coins` is never negative here. A negative value would make the array size negative, so the callers probably need a look. A test should check that the total credited after the burst equals `coins` for values such as 0, 7, 200 and 205, and that 205 gives 20 flights with the first adding 15.